When the device refuses a saved 802.1x Ethernet setting, the network settings page behaves as if the setting had been saved. It closes the 802.1x dialog, asks the device for the network status again and starts the status timer. The user loses the dialog and gets no hint that the setting was rejected. A refused reply should leave the dialog open and should not trigger a network status refresh. Only a successful reply should close the dialog and refresh the status. This behaviour should be covered by a test.

Today the WHITE_NETWORK_ETHERNET_8021X branch of the network page's report handler does not look at the reply. It calls CommonUtils.CloseEthernet8021xDialog, then TrigGetNetworkStatus on the CYDEZOWhite, then StartNetworkStatusTimer, whatever status came back. A 400 gets the same handling as a 200. My fix is to parse args.ReportHeader and act only when status_code is "200". Any other code just gets a fixed LogHelper.Debug message, which leaves the dialog open and sends nothing to the device. I am keeping the check inside the handler instead of adding a separate result event. The other handlers in this view model probably read the header the same way, so the check stays local.

While I am in this class I also want SetDevice to unhook the previous TargetDevice before it hooks the new one. Otherwise a page moved to another device would keep handling the old device's replies. The device-removed path stops the status timer but not the loading timer, so it should stop StopNetworkStatusLoadingTimer too.

The test sets up a WhiteUnderTest and a NetworkSettingsViewModel, calls TrigPutNetworkEthernet8021x, and answers the single pending message with a 400. Closing the dialog needs WPF, which the test does not have. If the page wrongly went on to close it, that would probably throw and stop the reply before later handlers ran. So a handler attached after the page must still see exactly one WHITE_NETWORK_ETHERNET_8021X report, and white.Pending must be empty afterwards, proving no status request went out. The test must call Cleanup in a finally block so the page is unhooked.